The Modbus simulator reports the default 22 A load guard phase currents in a form the listener decodes as 56.32 A. The simulator should produce register bytes that the listener reads back as the configured current, so that tests check real amperes and not a byte-order artifact.

Right now the simulator fills bytes 42–47 with each current big-endian as whole amperes, so 22 gives 0x00, 0x16. The listener reads each pair low byte first, in hundredths of an ampere, so it sees 0x1600 and reports 56.32 A. The integration test has been asserting 56.32 A and carries a comment explaining the mismatch. It only raises the load guard alert by accident, because that value happens to exceed the 20 A limit of a 14 kW connection.

The listener's decoding is probably the behaviour real hardware expects, so I'd fix the simulator rather than the listener. It should scale each current by 100 and write the low byte first. Then 22 becomes 2200, which is bytes 0x98, 0x08. The test should assert that CurrentConsumptionAmps equals 22 and still expect the alert, since 22 A is still above 20 A. The temperature assertion of -127 stays as it is.